Grid layouts saved with "Save Layout" are only restored when a form is opened through AppUtil.OpenForm. A form opened directly, for example with ShowDialog or Show, comes up with default column widths and order. Such forms should keep their saved grid layout too, just as tabbed forms do.

Today AppUtil.OpenForm appears to be the only place that fills a form's FormGridControls and calls LoadGridLayout. Both of these helpers are private to AppUtil. A form shown as a dialog bypasses OpenForm. Its FormGridControls therefore stays null and its saved layout is never applied. I want the form to restore its own layout when it loads. So I will subscribe a private Load handler in XtraTemplateForm's setup code. If FormGridControls is already set, the handler returns, which means OpenForm already did the work. Otherwise it gathers the grids with GetFormGridControls(Controls) and calls LoadGridLayout(this). To make that possible, both helpers must become internal rather than private.

I keep the work in the base form, not in each dialog caller, so that every subclass benefits. The null check prevents a second load for tabbed forms. I should still confirm that OpenForm sets FormGridControls before Load can fire. The test should save a column width in an InventoryItemList shown with ShowDialog, reopen it with Show, and check that the width is restored.